Two hero skills in SkillBiSha misbehave. The Ma Chao life-steal skill never ends once cast. The extra life-steal rate, the hurt-animation suppression and the after-hit life-steal handler all stay on for the rest of the battle. They should turn off after the skill's duration. Separately, the Bu Lianshi heal on each hit should restore the lowest-HP ally by a flat HP amount, not a max-HP point value.

In the Ma Chao cast, the method adds roleData.SkillDataBiSha[1] to life steal through SkillTool.XiXue and sets CanHurtAnimation to false. It also subscribes XiXue to dataManager.CheckAfterHitEnemy, then starts the SMaChao coroutine. That coroutine only waits one second and shows the XiXue_up label. Nothing reverses the three changes, so the buff is effectively permanent. A cleanup method elsewhere could undo them, but the coroutine already owns the skill's timeline, so that is the natural place. After the label, I'll wait DataSource.SkillDurationTime, then subtract the same SkillDataBiSha[1] value, restore CanHurtAnimation, and unsubscribe XiXue from owner.DataManager. Edge cases: the owner could die, or the skill could be recast, before the duration ends. A recast would stack subscriptions and rate changes, and the matching coroutine would remove one layer each. That probably needs a look, but it doesn't block this fix.

For Bu Lianshi, the local HpRecover call treats the value as max-HP points, which isn't what the skill intends. Calling SkillTool.HpRecover applies it as flat HP. I should check that SkillTool.HpRecover exists with that signature and handles a null target from HpLowOne. A test should check that life-steal rate, hurt animation and the event subscription return to their pre-cast state after the duration. It should also check that an ally heals by exactly the computed skill damage.